Enemies can only start a level patrolling, standing casually, or standing aiming. Level designers need one more starting behaviour: an enemy that begins already alert to the player's presence, without patrolling or holding an aim pose. This would allow encounters where guards are expecting trouble from the outset.

The behaviour enum inside Enemy has three values today: Patrol, StandCasual and StandAiming. I'm adding a fourth value, Aware, at the end of the list rather than in the middle. That way the existing values keep their numeric positions, and any already-serialized enemy configured by index probably still loads with its old behaviour. The enum alone does nothing. I still need to check every switch and condition on this behaviour, including the start-of-level setup and the AI state transitions, so that Aware is actually handled and doesn't slip into a default branch. Any editor dropdowns or level data that list the behaviours also need a look.

While I'm in this file I'm dropping the explicit `= null` on the non-serialized `m_deathType`, since a reference field already defaults to null. Tests should confirm that existing enemies keep their configured behaviour and that an Aware enemy starts out alert.